The DSRV receiver number "66667777" is hardcoded as a string literal in several places: transfer-method selection, the DSRV-server send check, and the data request. This risks inconsistent routing if it ever changes or is mistyped. Every check should read it from one shared definition.

For A131 and A133 payloads, the code parses the bean and compares both Vorlaufsatz.Empfaengernummer and Vorlaufsatz.Absendernummer against the literal "66667777". If either matches, it returns RvBeaDrittutility; otherwise it returns RvBeaSozialversicherung. The same literal appears in the ExtraSvMeldung check on EmpfaengerBetriebsnummer, in the A1/Rvi2019 mapping to ExtraRvBea, and in the Verfahrenskuerzel arguments of the Dsrv messages. Each copy can drift on its own.

The DSRV transfer handler is the component that owns this receiver, so I'll expose the number as ReceiverID on DsrvTransferMethodHandler and point every site at it. That beats a per-file constant. The comparisons stay ordinal string equality, so routing is unchanged as long as ReceiverID holds "66667777". A test should feed A131 and A133 beans with that number as receiver, as sender, and as neither, and check that each gets the expected EveUebertragungsVerfahren.